In the approval handoff gate, a few local names describe their values wrongly. The integer parsed from a committed receipt's result identity is called "projectedId" but is an approval ID. The serialized request in the fingerprint helper is called "bytes" but is a JSON string. These names mislead anyone reading replay and fingerprint logic. They should be renamed to match what they hold, with behaviour left exactly as it is.

When a receipt for the same operation ID exists, ApplicationApprovalHandoffGate first checks the fingerprint. It then int.TryParses receipt.ResultIdentity into a local named projectedId and passes it as the second argument of ApplicationApprovalHandoffResult, next to the raw ResultIdentity and false. That value is the ID of the approval the earlier handoff created, so I'll call it approvalId. In Fingerprint, the output of JsonSerializer.Serialize goes into a variable named "bytes". It is actually a string, and the real bytes only appear when Encoding.UTF8.GetBytes runs on it, so the name suggests a conversion that hasn't happened. I'll call it json. The same kind of naming cleanup is happening in the checklist repositories, the employee mapper and a lifecycle test, so these renames follow the same pass.

I'm keeping this to renames only. The serialized anonymous object's members and their order stay the same, and so do the SHA256 hashing and hex encoding. That means fingerprints stored on existing receipts still match replays. The Conflict messages and the TryParse failure path also stay as they are. No new tests are needed. The existing ones covering replay with a matching receipt, a mismatched fingerprint and an unparseable ResultIdentity should keep passing unchanged, and that is the check that nothing moved.